In the ordered-statistics list by article, the full-screen layout shows separate columns for the current year, the previous year and the third year (value, percentage change, quantity). None of these columns can be sorted, and the footer only totals the overall value and percentage. Users need to sort by any of these per-year columns and see per-year totals and overall year-on-year changes for the visible rows, as the paid ("saldato") statistics will. The value and percentage headers should also read "residuo" rather than "ordinato" when the list shows residual orders.

The article view model builds its sort commands in the constructor through ComandoOrdinamento, passing a numeric index and a selector on the cell. Index 2 is the description, 3 is ValoreOrdinato and 4 is PercentualeOrdinato. When the visible rows change, the totals routine fills TotaleArticoli, TotaleValoreOrdinato and TotalePercentualeOrdinato. The last one goes through the TotalePercentuale helper with the three yearly value selectors. The cells already expose the per-year figures: ValoreOrdinatoAnnoCorrente/Precedente/TerzoAnno, PercentualeOrdinatoAnnoCorrente/Precedente and QuantitaAnnoCorrente/Precedente/TerzoAnno. The view model just gives the screen nothing to sort or total on for them.

I will add eight commands using indices 5 through 12, in the same order for value, percentage and quantity that the saldato list uses. That keeps the index meaning identical across both statistics. It matters because the base class exposes TipoOrdinamento, and now TipoOrdinamentoFiltro, which the views probably compare against fixed numbers to mark the active column. Each command goes through ComandoOrdinamento like the existing ones, so direction toggling and paging behave the same. I will not write a separate sort path. For totals I add five string properties with change notification, matching the existing pattern. There are sums for each year formatted "#,0.00", plus two changes computed with the existing Variazione helper: current against previous, and previous against third year. The third year gets no percentage because there is no earlier year to compare it with.

I will compute the percentage totals from the summed values, not by adding or averaging the per-row percentages. Averaging row percentages would give small articles too much weight and would not match the meaning of the column. I still need to check how Variazione handles a previous-year total of zero, because filtering can easily produce that case.

The headers need two labels, LabelOrderByValore and LabelOrderByPercentuale. Each chooses the Residuo or Ordinato translation key based on _isResiduo. They are plain computed properties without notification. That is fine only if _isResiduo is fixed when the view model is built, which is probably the case, but I should confirm it.

Further down the same file, the other statistics view model already declares its own IsAbilitatoTerzoAnno and a RiferimentoAnnoCorrente built as DateTime.Today.Year - 0. The shared base now provides IsAbilitatoTerzoAnno, RiferimentoAnnoCorrente, RiferimentoAnnoPrecedente and RiferimentoTerzoAnno for every list. So I will remove those two local members rather than leave them hiding the base ones. The values are the same, so bindings keep working. The saldato article view model and its cell, which gains Codice, Descrizione and Quantita, are being extended in parallel so both screens stay consistent. The XAML for the ordinato screen still needs its headers and footer bound to the new commands, totals and labels.

A test should check that each new command sorts the visible rows by its own selector and reverses on a second tap. It should confirm that TipoOrdinamento takes the values 5 through 12. The per-year totals must equal the sums over the filtered rows only. The two change totals must match Variazione applied to those sums, including when the earlier year is zero. The labels must switch keys with _isResiduo. The third-year totals should still be computed when the third year is disabled, since the view hides them through IsAbilitatoTerzoAnno.